In GetEditableDictation, if anything throws while a dictation's management XML file is locked, the lock is never released. This covers loading, validating or saving the file. Later attempts to open or edit that dictation then block or fail until the process restarts. Each lock taken in this path should be released on every exit, normal or exceptional, so an error with one file does not leave it stuck.

There are two places where the code builds a DictationXML, calls Lock(), does some work and then calls Unlock() as a plain next statement. The first is the target management file at destinationFullPath, where it calls LoadFromManageFile and copies the latest state into editableDictation, including OriginalLocation. The second is editableInnerFile, where it loads the file, copies DictationProcess, DictationStatus and EditHistory, runs ValidateDictationXML and calls Save. ValidateDictationXML, Save and the load can probably throw, for example on an I/O or validation error. When they do, Unlock is skipped and the file stays locked.

I'll wrap each block from right after Lock() to Unlock() in try/finally, with Unlock in the finally. Lock() stays outside the try, so a failed Lock never triggers an Unlock on a lock we don't hold. I'm not using a using block because that would need DictationXML to implement IDisposable, which I'd still have to check. The work inside stays the same and exceptions still propagate. A test should force Save or validation to throw and then confirm the file can be locked again.